In the upcoming shows list, a show whose end date is today or already in the past keeps that stale end date. It should keep its end time of day but move to today's date, so the suggested end is a sensible time to set.

In ShowPlayerUpcomingShowsViewModel, when item.EndTime has a value, I compare itemEnd.Date with now.Date. The else branch moves ends that lie in the future to tomorrow at the same time of day. The branch for itemEnd.Date <= now.Date is wrong, though: its comment says "use today's date w/ end time", yet it assigns itemEnd unchanged. An end of yesterday at 23:00 therefore stays yesterday, which contradicts the stated purpose of fixing up the end to a reasonable time.

The fix is to build the value from now.Date.Add(itemEnd.TimeOfDay). That keeps the time of day and replaces only the date, matching what the else branch does for tomorrow. I also need to correct the example comment so it says yesterday 23:00 becomes today 23:00. An end of today stays the same, since the date is already today.

Note that an end earlier today, or yesterday at a time of day that is already past, still lands in the past. I am not changing that here. Tests should cover three cases: a past date mapping to today at the same time, today staying as it is, and a future date still going to tomorrow.